The mod's plugin class still carries the placeholder name PriroTiaMod, and RPCCommands lives outside the BepinControl namespace. The effect files reference both, and they carry unused usings. The code should read as the Crowd Control mod, and the effects should keep compiling once the naming is consistent.

Today CloseAllDoors queues its door work through PriroTiaMod.ActionQueue and logs failures through PriroTiaMod.mls. It also pulls MessageHandler in with a static using of RPCCommands.MessageHandler, which sits at the global level rather than under BepinControl. It imports UnityEngine.Rendering without using it. Once the plugin class becomes CrowdControlMod and RPCCommands moves into BepinControl, every effect has to follow. Otherwise nothing compiles. In this file that means switching both PriroTiaMod references to CrowdControlMod, pointing the static using at BepinControl.RPCCommands.MessageHandler, and dropping the stray Rendering import.

The behaviour of CloseAllDoors stays the same: the same enqueue, the same catch that logs and sets the result to false. Across the other effects the same rename reaches the config (PriroTiaConfig becomes CrowdControlConfig). It also goes with renamed parameters: onlyalive becomes ignoreDead, randomPlayer becomes returnRandom, and data becomes payload. Callers that use those parameter names need updating too. A clean build of the whole project is the real check. I'd also confirm that CloseAllDoors still sends a false result when the queued action throws.